The block-picking and share-text code carries dead locals: a world-space position that is computed from the mouse and never used, a share URL read from PlayerPrefs and then ignored, and a redundant multiplier on the scale tween duration. These add noise and compiler warnings. They should be cleaned up with no change in behaviour.

When a block is picked, the code builds getNewPickedBlockPos by calling ScreenToWorldPoint on Input.mousePosition twice. Nothing in this method reads the result, so that is two camera conversions per pick for no purpose. The DOScale call passes _animTime * 1f, which is the same as _animTime. In shareText, _url is fetched with ConstantKey.APP_URL, but the share body is then built only from SHARE_BODY split on '|' with the high score inserted. The URL is never used. The editor's save routine has the same kind of leftover: the variable name points at Tutorial_01.txt, while only nameToWrite is written.

I am deleting these rather than wiring them in. Making shareText append the URL would change what users share, and that is a product decision, not cleanup. Calls to ScreenToWorldPoint and GetString have no side effects that matter here. I will leave the '|' indexing assumption in shareText alone. A quick check should confirm that pick scaling, sharing and tutorial saving behave exactly as before.